Clicking or hovering over cells in the query results grid should never fail because of how a column header happens to be formatted. The grid decides whether a column is one of the special link columns (navigation in object-list queries, and table-definition lookups) by reading the header's formatted display value. That value is not guaranteed to be a plain string, and it is worked out again on every mouse move. Identify these columns by their plain header text instead, so link clicks, hand cursors and tooltips behave reliably and cheaply.

Right now the cell click handler and the mouse-move handler on `resultsGrid` decide what a column means by calling `Columns[e.ColumnIndex].HeaderCell.FormattedValue.ToString()`. The result is compared against `Strings.by()` and `Strings.Ca()`, upper-cased and only for object-list queries, and against `Strings.CC()` and `Strings.CD()` exactly. A match on the first two changes the query and re-executes it. A match on the last two loads a table definition through `GetTableDefinition`. In the mouse-move handler the same checks set `Cursors.Hand` and show a tooltip.

The trouble is that `FormattedValue` on a header cell goes through the cell's formatting path. If the header value is null or formats to null, calling `ToString()` on it throws. Even when it works, it is the displayed form of the value, not the name the column was given. The mouse-move handler makes this worse, because the formatting runs on every move over the grid. `DataGridViewColumn.HeaderText` is the plain string the column carries. As I understand it, it returns an empty string rather than null when no string is set. That makes it the right thing to compare against a fixed column name. I could add null guards around `FormattedValue` instead, but that keeps the formatting cost and still compares display output. Reading `HeaderText` directly is simpler.

I am only swapping the value being compared. The upper-casing on the `by`/`Ca` checks and the exact matches on `CC`/`CD` stay exactly as they are, and so does the `IsObjectListQuery` gating. The header text of these columns probably matches the formatted value already, since the columns come from query results, so matching should not change. One thing still needs checking: the mouse-move handler has an earlier branch, the one that shows `Strings.Ce()`, whose condition I should look at. If it also reads `HeaderCell.FormattedValue`, it should switch too, so that all the checks agree. I should also search the rest of the form for other places that read header formatted values for the same purpose.

A test should load results containing each special column and confirm four things. Clicking a `by` or `Ca` column in an object-list query still re-runs the query. Clicking `CC` or `CD` still looks up the definition. Hovering over any of them gives the hand cursor and the tooltip. A column whose header value is null or not a string should no longer throw on click or hover.